The Y autoscale on the digital cable graphs can set a range that leaves the trace off screen. At auto accuracy, a narrow trace such as 11.8 to 12.3 ends up outside the Y limits, because the span snaps very small while the centre jumps to a multiple of 5. Autoscale should always keep the trace it scales inside the range it sets.

`GraphScale.AdjustYMaxMin` snaps the span and the centre to tidy values. A span in (100, 1000] goes to the next step of 50. Any other span goes to the next 0.5×10^i or 10^i, skipping i = 3. The centre snaps to a multiple of 5 in the last decimal that `accuracy` keeps. With accuracy 0 and a span of 0.5, the span stays tiny, but the centre can move by up to 2.5. The window then lands away from the data. The root cause is that the span can be smaller than the centre's possible shift.

The fix I want is a floor on the span candidates. In the divisor loop I skip any i where half the divisor is below 50 units of the last decimal, which is 10^-accuracy × 50. The first tidy value accepted is then large enough to absorb the centre's move. At accuracy 0, 3 becomes 50 and 60 still becomes 100. Other behaviour I expect to stay: i = 3 is still skipped, and spans above 1e6 are still left unchanged. The doc comment's examples need updating to match. A test should run 11.8 to 12.3 at accuracy 0 and assert that both ends fall within the resulting yMin and yMax.